The level question search has nothing that checks its result count. When a user searches a level's questions by text, the total it reports should count only the questions whose description matches, ignoring letter case, not every question the company has. This needs a regression test so the count stays correct.

SearchCATLevelQuestion on CATLevelQuestionService returns an untyped object that carries a datatables-style iTotalDisplayRecords. Nothing here checks that this count follows the question_description filter. A search box that shows the wrong total breaks paging. So I want a J49 case next to the other numbered tests that builds real rows and reads the count back through reflection, since the return type is anonymous. Whether the service currently counts correctly still needs a look when the test first runs.

In a fresh company I insert two active, undeleted questions, "Fire drill" and "Hygiene". Each gets one "Yes" choice in a single CTE statement, because the query probably joins or filters on choices. I search for "FIRE" to pin down case-insensitive matching. The level id is an unrelated fresh id, so no question is linked to that level. Code and reference_code are empty, and the sort is que_description ascending. The test asserts exactly 1: the other question in the same company must not be counted.